The client UI code is hard to read because many names are opaque or misleading. Examples are `ma`, loop variables called `current`/`current2`, and a counter method named `UpdateTimer` that actually displays a count. Some calls also pass redundant `new object[0]` arrays. Tidy these names and calls so the code says what it does. Behaviour should stay exactly the same.

In the UI class, `EntityActionMenu()` stores the instantiated component in a local called `ma`, which tells a reader nothing. I'll call it `actionMenu`. The counter branch calls `counter.UpdateTimer(count)`, but `Counter` just writes the count into its text, so the name is wrong. I'll rename the method on `Counter` to `UpdateCount` and update this caller in the same step, or the build breaks. Any other callers of `UpdateTimer` on `Counter` still need a search. `MissionVote` has its own `UpdateTimer` coroutine, which is unrelated and must be left alone.

The same cleanup is happening across the menus: descriptive loop names in place of `current`, `slot` in place of `i`, and `onlyPlayer`. Dropping `new object[0]` from `SendToServer` and `ShowMenu` is fine only if those parameters are `params`, which I should confirm. Every edit in the UI class is a pure rename, so the test is simply that the project compiles and the counter and action menu behave as before.